Several COMdbLib set interfaces in the .NET layer, such as ICANFrameSet, ISignalSet, IFrameOrPDUSet and INodeRxSignalSet, have no generated set base to build on. Their implementations would each have to repeat the same storage, look-ups and sorting by hand. Each of these sets needs to behave like the generated ones. It should fill from a record's object list, fill manually, or act as a read/write list. It should answer look-ups by index, unique key, name or ID, return every element with a given name, and offer sorted views in ascending and descending order. Elements with equal keys should keep their order.

The generated sets already share a common way of working. They keep a list of objects and build indexes lazily, guarded by int flags. They have three fill modes and cache sorted copies. They derive from ObjectSetRoot, which declares InternalContainsObject and InternalGetObjectByUniqueKeyIndex for me to override. The sets named above have no generated base, so each would need its own copy of all this. I would rather write that machinery once as an abstract generic class, ObjectSetTemplate<T>, with T constrained to ICOMdbLibObject.

The main things that differ between these sets are the keys and how the empty copies are made. So the base exposes virtual GetStringKey1, GetStringKey2 and GetNumberKey1, which return null or 0 by default, plus an abstract CreateEmptySet. Some sets order a view differently from a plain key comparison. VNodeRxSignalSet is one: it keys string index 2 as the signal name and the frame name joined by a newline, but sorts by signal name and then by frame name. To cover that, the comparisons are separate virtuals, CompareByStringIndex1/2 and CompareByNumberIndex1. Filtering that does not fit an index, such as frames containing a signal, goes through InternalGetObjectsWhere. That helper and the by-key multi-result look-up both produce a fresh manually filled copy through CreateFilledCopy.

For sorting, List.Sort is not stable, so I sort a list of positions instead and break ties by original position. That way equal keys keep insertion order in both directions. Descending order swaps the arguments of the comparison, but the tie-break stays ascending by position. The index builder skips null keys, so elements without a name stay out of the string indexes. A number key of 0 is still indexed, because uint is never null. For duplicates, the unique-key index keeps the first element it sees, and GetFirstEntry returns the first entry in list order. Adding or removing an element calls ResetIndexes. That clears every index flag and drops the six cached sorted views, so a later look-up rebuilds from the current list.

Each index dictionary is fully built before its flag is set with Interlocked.Exchange, so a reader that sees the flag set also finds a complete dictionary. Two threads may both build the same index at once. The result is the same either way, so I accept that instead of adding a lock.

Several helpers are expected to come from ObjectSetRoot or nearby code: GetElementAt, GetUniqueKeyEntry, GetIndexEntries, GetSortedView and FillFromPoolObjectRepList. I still need to check that they exist with matching signatures. Alongside the base I add the concrete sets. Each supplies a typed indexer with IndexerName, its named look-ups and its key overrides. VCANFrameSet also gets a J1939 look-up. It matches extended frames on a PGN derived from the 29-bit id, keeping the PDU-specific byte only when the PDU format is 240 or above. The places that create these sets still need a look, so they construct these classes.

Tests should pin down several behaviours:
- A by-name look-up returns the first match in list order, and the plural form returns every match.
- Sorted views put equal keys in their original order both ascending and descending, and they reflect an AddElement made after a view was cached.
- A unique-key look-up with duplicates returns the first element.
- ContainsObject works after removal.
- The node-Rx signal/frame look-up and ordering behave correctly.
- The J1939 look-up works in both PGN and CAN-id formats.